The service hard-codes the default database file name and the database's display caption as string literals. The default path falls back to a literal file name when the registry holds no DBFilePath, and the too-long-path fault message embeds the caption literally. If the file name or caption ever changes, these copies drift from the connection code. Both should come from one shared definition next to the database connection logic. The login path and the DTO encryption helper also carry leftover naming noise that should be tidied without changing behaviour.

When the registry lookup of DBFilePath under the product's Service key returns nothing, the DBFilePath getter combines HAssembly.FolderPath with the literal "C_Service.cdf2". The method that takes a new file path throws a FaultException when the decrypted path is longer than 259 characters. Its message interpolates the literal "配置库" and, oddly, the constant 259 as an interpolation hole. Both the file name and the caption are facts about the database, so I'll read them from DBConnection as cDB_File_Name and cDB_Short_Caption, which keeps the default path and the user-facing wording tied to the connection code. The caption value there is probably the same "配置库", so the message text shouldn't change. I'll write 259 as plain text, since interpolating a literal adds nothing. The 259 check itself stays as it is.

The other edits are purely cosmetic. In the login method, VerifyAccount's result is deconstructed into a local named user and then copied into tUser. I'll deconstruct straight into tUser and drop the copy. The control flow, the PasswordCorrect and MachineDenied checks, and the use of tUser.Id stay the same. EncryptDTO<T> names its parameter serverVersionDTO even though it is generic and serializes any DTO, so I'll rename it to dto. The same cleanup applies in the DB setup code: return the DbDataProvider directly, and assign CreateDataProvider as a method group instead of wrapping it in an explicit Func.

Other places probably still repeat the file name or caption literal, and I still need to search the project for them. A test should check that with no registry value the default path ends with DBConnection's file name under the assembly folder. It should also check that a 260-character path raises the fault with the expected caption and the number 259, while a 259-character path does not.